In the market, a player who has exactly the price of an item cannot buy it. Buying a life point or a score boost is refused unless the coins are strictly more than the cost. Having exactly enough coins should be enough to buy, leaving zero coins.

In NGUI_MarketBotton, the BUY_ONE_LIFE_POINT and BOOST_SCORES_BONUS branches both check ProFile.str_PlayerData.iCoins > iItemsCost before taking iItemsCost away. So a balance that equals the price is rejected. That is an off-by-one: the deduction could never go negative at equality, so the strict comparison has no purpose. The fix is to make both comparisons >=. The other conditions stay as they are: iLifePoint must be below 4 and above 0, and iDifficult must be below 5. I will also check whether other cases in this switch use the same strict check and should change too.

Tests should pin the boundary from both sides. The existing test that expects a refused purchase now uses 9 coins, so it still tests one coin short. It probably relied on 10 being refused, which suggests the life point costs 10. A new check should give exactly 10 coins with iLifePoint at 3 and expect 4 after the click. It should then give 20 coins, boost, and expect iDifficult at 2 and iCoins at 0. That last check pins that the full balance is spent and nothing is left over.